The paging code in the Alrinor.Sprout.Windows.Controls.Telerik namespace no longer builds. Its calls to Math.Max and Math.Min now bind to the project's own Alrinor.Sprout.Math namespace instead of the system math class. It should compile again and keep its current page-position clamping behaviour.

The code computes the new position when the page changes as Max(0, Min(pageIndex * pageSize, originalListCount - 1)). When the count shrinks, it clamps CurrentPosition the same way and then raises RaisePositionChanged. We are inside namespace Alrinor.Sprout.Windows.Controls.Telerik, so the simple name Math is looked up through the enclosing namespaces first. It finds Alrinor.Sprout.Math, which other code here now uses for Math.FastConvert and Math.Units.UnitFormatExtensions, before it ever reaches System. Max and Min do not exist there, so the build fails.

I will fully qualify both call sites as System.Math. This matches the tiling code in the same namespace and the colour-wheel code in Alrinor.Sprout.Windows.Controls.Telerik.Media. A file-level alias would also work, but explicit qualification keeps each file self-evident. Behaviour must not change. The comment's example, page 5 with 45 items at size 20, still gives 44. An empty list makes the inner Min return -1, and the outer Max lifts it to 0. A test should pin both of these cases and the clamp after the count shrinks. Other files that use bare Math probably still need a look.